The text-layout helpers in the print utility use confusing local names. In the height calculation, `textHHeight` sits next to a `textHeight` parameter and is easy to misread as the same thing. In the line-splitting loop, `target1` hides what it holds. Rename them to say what they are, so the code is easier to review and change. Printed output must stay exactly the same.

In the height routine, the parameter `textHeight` is the caller's per-line height. The local `textHHeight` is the height that `g.MeasureString(text, font)` measures. When the text has more than one element and a positive line height was passed in, the code computes `offsetHeight` from the difference between the two. Otherwise it overwrites `textHeight` with the measured value. With names one letter apart, the comparison `textHeight > textHHeight` is easy to misread or mistype, so I'm renaming the local to `measuredHeight`. In the splitting loop, `target1` is the unconsumed tail of each non-blank child string. The loop takes up to `GetPrintableRowCharCount` characters from it, adds them as a line, and trims them off. It stops when `count` is zero or the tail is blank. `remaining` names that tail directly.

This is a pure rename: conditions, arithmetic and the loop exit stay identical. That includes the zero-count guard, which prevents an endless loop. Related renames in the other print files follow the same aim and touch no logic. Any test should confirm behaviour is unchanged. It should check the computed total height for single-line and multi-line input with a zero and a positive line height. It should also check that long strings split into the same lines as before.